The context menu for BL team player lists is declared as `csmBLPlayer`. Every other context menu on the form uses the `cms` prefix (`cmsBLTeam`, `cmsEDITPlayer`, `cmsTranslationPlayer` and so on), so this one stands out as a typo. It makes the control hard to find when searching for context menus, and it looks like a different kind of control. The field should follow the `cms` convention everywhere it is referenced, including the region label in the form code. Behaviour must stay exactly as it is: the same menu with the same item, attached to the same list.

Right now the designer file creates a `ContextMenuStrip` field called `csmBLPlayer`. It holds a single item, `tsmBL球队球员修改`, and the designer suspends and resumes its layout alongside the other menus. In the form code, the BL team member listing assigns it to `lvwRight.ContextMenuStrip` after refreshing the 32 fixed rows. The click handler for its item sits under a `#region csmBLPlayer`. The swapped letters are the only thing wrong. Every sibling menu is `cms...`, so a search for `cmsBL` finds `cmsBLTeam` but not this menu. That is easy to trip over when wiring the next menu.

The fix is a plain rename to `cmsBLPlayer`. In the designer that covers the constructor call, the `SuspendLayout`/`ResumeLayout` pair, the `Items.AddRange` block and its comment header, the `Name`/`Size` settings, and the private field declaration. In the form code it covers the `lvwRight.ContextMenuStrip` assignment and the region label. I am doing it by hand across both partial-class files rather than leaving an alias or adding a wrapper property, because two names for one control would only spread the confusion. The field is private, so nothing outside the form class can depend on the old name. Still, I'll grep the whole project for `csmBLPlayer` afterwards to be sure nothing else, such as a .resx entry, refers to it.

One oddity I'm leaving alone is the `Name` property string. It is already `"cmsBLTeam"`, the same as the team menu's presumably, and not the field name. Changing that runtime name is a separate concern and could matter if anything looks controls up by name. That needs its own look, so this rename keeps the string as is. The menu's size of 101×26 and its single item also stay unchanged.

There is no logic to unit-test here. The check is that the project compiles with no leftover reference to the old identifier. After that, a quick manual pass: open a BL team's member list, right-click in `lvwRight`, and confirm the menu still appears and that `tsmBL球队球员修改` still opens the player edit. The designer should also reopen the form cleanly and show the renamed component.